The edit dialog exposes its internals: both the property grid and the choice combo box are `internal` fields, so any other code in the assembly can reach in and change the dialog's controls. That is more access than the dialog needs. The property grid is only used while the dialog builds itself, so it should not be a field at all. The combo box should stay private to the dialog. The aim is a tidier, better-encapsulated dialog that looks and behaves exactly as it does today.

Right now `CEditDialog` keeps `_propertyGrid` and `_choiceList` as `internal` fields. In the constructor, `_propertyGrid` is created, docked to fill the form, pointed at `scdObject` through `SelectedObject`, and added to `Controls`. It is never read again in the lines I have open. `_choiceList` is created only when `choices` is not null and docked to the top. It probably gets read later, when the chosen value is applied or saved, so it has to stay a field.

I want to narrow access rather than add a public accessor. I will make `_choiceList` private. I will turn the property grid into a local `propertyGrid` in the constructor, because the form's `Controls` collection already keeps it alive and nothing else needs a handle to it. Before I do that, I need to search the project for any outside use of `_propertyGrid` or `_choiceList`, such as code in the main form that reads the selected choice or refreshes the grid. If something does use them, the caller has to change or the dialog needs a narrow method. Widening access again would undo the point. The main form's tree and context-menu handling is being changed at the same time, so that code is the first place to check. While I'm in this constructor, I will also realign the assignment columns for the button and form properties. That is cosmetic only.

Nothing about behaviour should change. The grid still fills the form, the OK and Cancel buttons keep their `DialogResult` values, locations, and `AcceptButton`/`CancelButton` wiring, and the choice list is still built only when choices are given. Project-wide, the check that counts is that it still compiles. A manual pass should confirm that both Add and Edit dialogs open with the same layout and still commit or cancel as before.